The activity record (table czynnosc) can only be saved from inside its own assembly, and its save method has a different shape from the one callers use when they build up batches of queries and mark a record as new. It should be callable from outside, work the same way as those callers expect, and still write the row exactly as it does today.

Right now Save is internal and returns nothing. It runs one parameterized Sql.NonQuery that inserts the row, or updates the row with the same id, with every text field falling back to an empty string. Callers outside the assembly cannot reach it. Callers that collect a Queries batch and pass a "new row" flag cannot treat it like the other saves. So I'll make it public, add an optional bool nowy that defaults to false, and have it return a Queries object. The write stays unchanged.

The method could instead put its statement into the returned batch so the caller decides when to run it. That would change when the row reaches the database, and every existing caller would then have to run the batch or the write would be lost. I'd rather keep the immediate write and return an empty Queries, so merging it into a larger batch adds nothing. nowy is not needed, because the statement already handles both insert and update by id. I'll say that in the doc comment, along with the fact that the write happens at once and the batch is empty.

One edge case remains. A caller that runs its batch inside a transaction will not get this row as part of that transaction, so its call sites still need a look. A test should check three things. Saving with nowy true and with nowy false gives the same row. A second save updates the row instead of duplicating it. The returned Queries holds no statements.